The level menu button assumes every level has exactly three memory blocks, so the count is hard-coded where the blocks are hidden and where they are shown. The menu should follow the game's actual per-level memory block count, so changing it doesn't silently break or desync the display.

Right now MenuLevel loops over memory blocks with a literal 3 in two places. One is in Awake, where every block is hidden along with memoryBar and bigMama. The other is where a non-bonus level is shown: each block is made visible when the bar isn't unlocked and that block's entry in levelSave.memoryBlockUnlocks is set. If the game ever uses a different number of blocks per level, this count drifts from the save data and the UI array. A larger count would leave extra blocks untouched; a smaller one would index past the save array. I'm replacing the literal with a shared MetaGame.memoryBlocksPerLevel so the menu and the game logic agree on one number.

The memoryBlocks array on the prefab and the memoryBlockUnlocks array still need at least that many entries. I need to check the prefab and the save code. The other places that hard-code 3 for memory blocks probably need the same treatment. A test should confirm that with the count set, every block hides on Awake and that the shown blocks match the unlock flags exactly, with none left over.